In the activity window, when an activity's config has more than one award group, every award description label is placed at the same spot. The second label ("排名前十额外获得" and the like) sits right on top of the first, so players can't read what each group gives. Each later group should appear below the one before it.

In ActivityWindow, the loop that builds award description labels sets every tempLabel to localPosition (182, -90). It also keeps a running detailY. After each label, detailY drops by the label's height times its y scale, plus lineGap. So the cursor is worked out but never used. The first label lands at -90 and so do all the others, which is why a second award group overlaps the first. The fix is to keep -90 for index 0 and place later labels at detailY. That reuses the spacing the loop already works out. I don't need to build a new layout path or count positions from the index, because that would miss labels of different heights. I still need to check that detailY starts from a value that puts the second label under the first. The existing update right after the position assignment suggests it does.

For the test, I add a second entry to award_list and award_Desc on activity 100000001's config. I open the world boss activity and collect the UILabels named awardLabel. I assert their texts in order, then assert the second label's y is below the first label's y minus its height. The config dictionary is shared, so the test must remove both entries in a finally block.